The business-logic layer has built up a lot of noise that makes it hard to read and review. Local names are misspelled or meaningless (gourpId holds a list of corporation rows, boo is a result flag). Some casts convert values to the type they already have. Some locals are assigned and never used. Coupon amounts are copied into throwaway decimals before being passed as SQL parameters. I want this tidied across the layer, starting with the login, member and order code, with no change in behaviour. Queries, parameters and return values must stay exactly as they are.

The login routine looks up the corporation for a scene with a select on t_Corpration and stores the rows in an ArrayList called gourpId. That list holds corporation rows, not a group id, and the misspelling makes every use of it harder to read. I'll call it corps and leave the query and the CorpId extraction from the first Hashtable as they are. Elsewhere in the same file, info.FCorpID is assigned through an (int) cast on CorpID, and the same cast appears in the WxSystemInfo.SetSystemAppID call. The entry-id query formats (long)mEntryID into its SQL. These casts only add noise if the variables already have those types.

Dropping a cast carries a real risk. If CorpID were a long or a nullable, removing (int) would either fail to compile or change which overload is picked. So before I touch these I need to confirm the declared types. CorpID should be a plain int, and mEntryID should already be a long so that string.Format still produces the same integer literal. I'll leave the (long) casts on StockID and WeixinId and the null-check on UserId alone, because I haven't verified those, and the point here is readability, not a sweep of every cast.

The insert helper that adds a new t_UserWeixin-style row assigns the result of DBHelper.ExeSQL to a string o that nothing reads. Calling ExeSQL without keeping the result does the same work. The member-update method uses boo and ends its try block with "return boo = true", an assignment hidden inside a return. That becomes a plain "return true". The flag gets a clearer name, flag, and it is still set to false in the catch and returned at the end, so the failure path still yields false after logging e.Message.

The order code copies _model.FCouponMoney into a local through Convert.ToDecimal and then builds the @FCouponAmt parameter from that local. The same pattern sits in another BLL file with a misspelled local, FCoutPonAmt. I want to pass the property straight through in both places. This is the one spot where a behavioural difference could slip in. If FCouponMoney is a non-nullable decimal, nothing changes. If it were a string, an object or a nullable decimal, SqlParameter would infer a different type, or get null where Convert.ToDecimal used to give zero. So I have to check the model's declaration first, and only inline the value if it is already decimal.

The rest of the cleanup in other BLL files follows the same rules. I rename _tt, dra, alsit, sreaderadapter, modelinter2, FParentRoow and gooods_list to names that say what they hold. I return query results directly where a local existed only to be returned. I delete an unused eptStr. I drop a redundant (long) on a Ticks-based timestamp, since Ticks divided by an integer is already a long. None of these touch SQL text, parameter names or dictionary keys. In particular, the "goods_list" and "children" keys stay the same, because callers probably read them by name.

There is no new behaviour to test, so a check should pin down that nothing moved. A login with a known scene should still set FCorpID and FMemberID and produce the same SystemAppID. An order submission should still send the same decimal @FCouponAmt, including when the coupon is zero. The member update should still return true on success and false when the database throws. The order list should still attach "detail" arrays built from the same rows. A clean build on its own does not confirm that none of the removed casts changed a type.